The streaming test only proves that a section's level loads when the player stands in its trigger box. Nothing checks sections nested inside a streamed-in level, which is how a hall with smaller rooms is built. I want the test to cover that too: once the hall has loaded, a child section's level should stay unloaded until the player walks into the child's box, load then, and unload again when the player steps back out while still inside the hall. Without this, a regression in nested streaming would go unnoticed.

Today the "Hall" level builds a Sub_bbox under childScenes with a LoadScript on it. It has no collider, no position and no "Sub" level registered behind it, so it does nothing the test can observe. The outer section box gets a trigger BoxCollider at its default size. The player and Other carry plain BoxColliders. The test stops after seeing Hall_root appear and then moves on to the V hotkey and the wall.

To exercise nesting, the child box needs real geometry, and the player has to be able to be inside the hall box but outside the child box, and then inside both. I am adding a small helper that makes an x-width trigger box. The section box gets width 4. The sub box gets width 0.5, placed at x 1.5. From the player starting near 0, moving to 1.5 lands inside both boxes, and moving back to 0 leaves the sub box while staying in the hall. I also need to register a "Sub" level that creates Sub_root, so its presence can be asserted. I am switching the player and Other to CharacterController, probably because trigger overlap is only picked up reliably for a controller-style body rather than a bare static collider. Whether LoadScript itself needs changes for nested unloading still needs a look.

The test should pin down three things, allowing a couple of frames after each move. Sub_root is absent right after the hall loads. It is present once the player is at 1.5. It is gone again at 0. The controller's own width matters at 0, so the sub box has to stay narrow enough that the player clearly leaves it. The existing wall and hotkey checks stay after the new steps.